The gating parameter controls, and similar parameter code nearby, carry needless noise: a flag variable that only ever ends up true before it is returned, and a type conversion of a value that is already an int. The code should read plainly and behave exactly as it does now, so later fixes are easier to review.

The method that pushes novelGatedParam into the UI declares isTrue as false, fills the combo boxes and text boxes, sets isTrue to true, and returns it. No path returns anything else, as its own comment says, so returning true directly keeps the behaviour and drops the dead state. In the method that reads values back, the switch wraps ScanTypeCombobox.SelectedIndex in Convert.ToInt32, but SelectedIndex is already an int. Switching on it directly changes nothing. An index of -1, when nothing is selected, still matches no case, so eTimeFramtType keeps its incoming value.

I leave the logic alone on purpose. The frame count that matches no Code still leaves the combo box on its previous choice, and the cases keep the same values. The same tidy-up goes into the neighbouring controls: temporaries assigned once and then used, and a ternary that yields true or false. Those have to keep the same results too. A test should check that loading returns true, that an unselected scan type leaves eTimeFramtType as it was, and that a load followed by a read gives the same values as before.